The RP554 dot-drawing handler turns every incoming dot's timeLong into a DateTime that nothing ever reads. It also copies dot.type into an awkwardly named local just to branch on it. That work runs for every dot and makes the handler harder to read. The wanted outcome is a leaner handler that draws and stores dots exactly as it does today.

In the dot handler, after scaling pointX and pointY, the code converts dot.timeLong (milliseconds since 2010-01-01) into a TimeSpan. It splits the value into days, hours, minutes, seconds and milliseconds, then adds that to a parsed base date to get dateTime2. Nothing after that uses dateTime2, dateTime1 or the intermediate numbers. The branching only looks at BTN1PEN0MARKER2ERASER3, a local copy of dot.type. The split can't throw, and Convert.ToDateTime on a fixed literal probably won't either. So the block is dead computation, repeated for every dot. I'll delete it along with its comment, and compare dot.type directly against 0, 1 and 2 in the same nested structure. The early return for other values stays as it is.

I won't switch to a clearer DateTime conversion instead, because no caller needs the timestamp. If one does later, it can be derived then. I should still search the rest of the method for any later reference to dateTime2 or the BTN1… local before deleting them. A test should feed dots of types 0, 1, 2 and some other value, and confirm that drawing, storage and stroke counting behave as before.